In a grid with three levels of grouping, a subgroup that the user collapsed does not stay collapsed. If its parent group is collapsed and then expanded again, the header rows nested under that subgroup reappear. The subgroup should keep its collapsed state, so only its own header shows.

ProcessChildGroupes walks a group's assignRows. For every nested GroupDataGridViewRow it recurses with the same visible flag it was given. Plain rows are shown only when visible is true. The problem is that when an outer group is expanded, visible arrives as true and is passed down unchanged, so a grandchild group header sitting under a collapsed middle group is made visible again. The middle group's own Collapsed state is never checked on the way down. The fix is to pass visible && !row.Collapsed into the recursion. That way, a collapsed group on the path hides everything below it, however deep.

The test builds top, middle and bottom groups, with a plain row under bottom. It collapses middle, then collapses and re-expands top. It then checks that middle.Visible is true, because middle's own header should show, and that bottom.Visible is false. I still need to look at how the plain rows under bottom are handled in the rest of the method.